Hooking EndInvoke on the FishingCheck_RollItemDropOld OriginalMethodDelegate does not work as it should. The hook delegates describe EndInvoke as taking only the IAsyncResult. But the delegate has a by-ref FishingAttempt parameter, so the real EndInvoke also takes that ref argument. Hook authors need signatures that match, so they can attach to EndInvoke and see the ref fisher. That matters because results leave this step only through it.

The orig_EndInvoke and hook_EndInvoke delegates currently list only the self delegate and the IAsyncResult. For a delegate with a ref parameter, the runtime-provided EndInvoke takes that ref argument back before the IAsyncResult, so it is really EndInvoke(ref FishingAttempt, IAsyncResult). BeginInvoke already carries ref fisher here, so only EndInvoke is out of line. The reflection lookup that registers the hook searches for a single IAsyncResult parameter. That probably finds no matching method, and even if it did, the delegate shapes would not match what MonoMod expects to detour.

I insert ref FishingAttempt fisher between self and result in both delegates. I keep the same order as BeginInvoke and keep the ref modifier, not a plain value. Dropping the ref would lose the output the doc comment says only leaves through fisher. In the add and remove accessors, the parameter-type array also has to become FishingAttempt.MakeByRefType() followed by IAsyncResult, and the comment there needs updating. A test should resolve EndInvoke with that exact signature and get back a non-null method. It should add and remove a hook without errors, and check that a value written to fisher in the hook reaches the caller.